The CSV export breaks when a cell holds a double quote or a line break. A stray quote or newline splits the row or shifts columns when the file is opened in Excel. Every DataTable row should come out as exactly one line with the right number of fields.

Right now the export loop writes each non-DBNull cell as `row[i].ToString()` with only commas stripped, then puts a comma between fields and `excelDoc.NewLine` after each row. Stripping commas stops a value from adding fields. But a `"` inside a value can make Excel treat part of the line as a quoted field, and a `\r` or `\n` ends the record partway through. So multi-line text from the data (notes, addresses) spreads across several rows. The cause is the same one the commas already had: values go out raw with no quoting.

I could switch to proper RFC-style quoting, wrapping fields in quotes and doubling any inner quotes. That would keep the data exactly. But the code has already chosen the strip-don't-quote approach, and the comment says so. To stay consistent I'll drop `"` and turn `\r` and `\n` into spaces, so words on separate lines don't run together. A CRLF becomes two spaces, which is acceptable. The comment needs updating to match.

A test should export rows whose values contain a comma, a quote, CR, LF and CRLF, plus a DBNull. It should check that each row is one line with `colCount - 1` separators and that DBNull still gives an empty field.